The camera gets stuck in a few situations. Once it has been dragged past the left or bottom edge of the map, dragging it back toward the map does nothing. After an automatic move or zoom is stopped partway, the camera may stay unresponsive to dragging. When the map's left or bottom limit sits at positive coordinates, moving the camera back into bounds puts it in the wrong place. Players should always be able to drag back inside, and the camera should always return within the map limits.

Right now `MoveCameraByDrag` only lets the x position change if the viewport's left edge is right of `upperLeftLimit` and its right edge is left of `upperRightLimit`. The y axis works the same way with `bottomLeftLimit` and the upper limit. Once the camera is past a limit, every drag on that axis is refused, including drags that would bring it back. Each test also has to let through the drag direction that moves the camera back inside. On x, the camera moves by minus the drag delta times `cameraDragSpeed`. So a negative delta moves it right, which is away from the left limit, and a positive delta moves it left, away from the right limit. The y axis follows the same rule. I'd rather loosen the guard this way than clamp the position after each drag, because the existing structure stays and only the stuck case opens up.

`StopMoving` calls `StopAllCoroutines`. If a coroutine is cut off before it clears its own flags, `m_isCameraAutomaticMoving` and `m_isCameraAutomaticZooming` stay true. Those flags probably block dragging somewhere else, so `StopMoving` should reset both.

`MoveCameraBack` works out the left and bottom corrections from differences of `Mathf.Abs` values. That only gives the right distance when the viewport edge and the limit lie on the same side of zero in a particular way. With positive limits the sign flips, and the camera moves the wrong way. The plain signed difference, the limit minus the viewport edge, is correct everywhere. The right and top branches still need a look.

The tests should check four things:
- After dragging far left, a drag of -50 moves the camera back by 1.
- After a `MoveCameraTo` is stopped halfway, dragging still works.
- With the limits shifted by 200, `MoveCameraBack` leaves the left edge of the viewport to the right of the left limit.
- In the same setup, the bottom edge of the viewport ends up above the bottom limit.